In the number cell type's display-field dialog, opening the dialog changes the cell type's current display field set. Loading the dialog takes the leading and trailing sign fields out of the existing value's field collection. If the user then closes the dialog without saving, the cell type is left missing its sign fields. The dialog should read the current value without altering it, so that cancelling leaves the original set intact.

Right now OnLoaded casts PropertyValue.Value to NumberDisplayFieldSet and takes its DisplayFields directly. When the first field is a NumberSignDisplayField, its PositivePattern and NegativePattern go into _formatSignPrefixTextBox and _formatSign2PrefixTextBox, and then displayFields.RemoveAt(0) runs. The existing comment says outright that this removes from the current value's own collection. The trailing sign field is probably handled the same way. The save path always builds a fresh instance from the text boxes and assigns it to PropertyValue.Value, so a saved dialog hides the problem. A cancelled dialog does not: the trimmed original remains and has lost its sign fields.

The fix is to work on a copy. I'll pass the value through NumberCellType.CloneDisplayFieldSet before reading it, so the RemoveAt calls only change the clone. I could instead stop removing fields and read the middle range by index. But the later code expects a collection that holds only the inner fields, and cloning keeps that logic unchanged. I still need to check that CloneDisplayFieldSet returns null for null input, because the cast can give null and the code after it uses `?.`. I also need to confirm it copies the DisplayFields collection deeply enough that removing from the copy doesn't touch the original. The comments in OnLoaded and in the save path should say the original is left untouched. A test should open the dialog on a set with sign fields at both ends, cancel, and check that the original DisplayFields count and contents are unchanged.